When Ctrl is held while keyboard focus is on another control, clicking an image in the image list still acts as a Ctrl-click. Ctrl-click should change the selection only when the list itself has keyboard focus. This keeps the list's multi-select consistent with the Ctrl state it tracks.

Right now ImageList_MouseDown takes the Ctrl branch when isCtrlDown is set or when Control.ModifierKeys reports Control. isCtrlDown is only set in ImageList_KeyDown, so it is true only while this control has focus. The ModifierKeys check lets a Ctrl-click through wherever the focus is, and the KeyDown comment says so. That gives the list two sources for Ctrl state that can disagree. A user holding Ctrl for a shortcut in another control gets an unexpected multi-select click.

I will drop the ModifierKeys part so the test is just isCtrlDown. I will also reword the KeyDown comment so it no longer says MouseDown reads the modifier keys. I still need to check the matching KeyUp handler and confirm that isCtrlDown is cleared on release. I should also check what happens on focus loss, because a stale true value would now be the only input. A test should cover two cases. With focus elsewhere and Ctrl held, a left click behaves as a plain click. With focus in the list, a Ctrl left click between mLeft and mRight and within the Y band takes the Ctrl path.